When a recipe file is deleted from the recipes folder while the game is running, its recipe stays in the book. Only changes, new files and renames are picked up, so removing a file has no effect until restart. A deleted file should take its recipe out on the next reread. Separately, the meshes behind layers and echoes are never released on teardown or when an echo expires. They pile up over time and should be freed along with their objects.

The file watcher sets `dirty` on Changed, Created and Renamed, and the static `Tick` rereads the folder on the main thread when it sees that flag. A Deleted event never sets it, so a removed recipe file is never reread. That is why `Recipe.Has` keeps returning true for it. I am marking `dirty` from Deleted the same way as the other handlers, rather than trying to drop a single entry from a background-thread event. The reread probably rebuilds the book from whatever files are left, but I should confirm that it clears stale entries and does not only add or update. The existing world test already waits for "probe" to appear. I am extending it to delete `probe.json`, poll `Tick` with short sleeps up to a bound, and assert that `Has("probe")` becomes false.

While in here, I'm fixing a mesh leak. On teardown, layers get their GameObject destroyed and their Form destroyed, and echoes get their Go destroyed. The `Mesh` on each layer and each echo is never destroyed, though, and meshes are assets that outlive their GameObjects. So I am destroying `L.Mesh` and `e.Mesh` where present, both in teardown and in the per-tick pruning of expired echoes. The pruning also covers echoes whose Go is already null, so an orphaned mesh still gets freed. The null checks stay, because either field may be missing.